The WinUI tests only ever use workflow definitions whose text columns are filled in. Real definitions can have those columns unset: the designer and the shipped data sometimes leave Module or Rules null. I want the to-do list and flow-path tests to cover such rows, so that null text columns in stored definitions are known not to break the start list or the instance view.

Right now StartListsTheLastSevenDaysPagesAndPicksAWorkflow and FlowPathAndViewShowTheInstanceWithItsRecords create definitions through Flow and go straight on. The WFDefine constructor is about to start every string property as empty, so a definition made through the normal path will never carry a null again. These tests would then only exercise rows that have text. To reach the null case I add a small helper, Unset. It reads the stored WFDefine by FlowID, lets a delegate clear one column, and saves it back. Working on the stored row is what counts, because that is what a designer-saved or shipped row looks like.

In the start-list test I clear Module on the leave flow before any instances are made, which probably touches the Module prefix matching. In the flow-path test I clear Rules after the instance is created, since Rules is what the designer view receives. The test bodies after that stay the same. They should still pass with the nulls in place, with listing, paging and viewing all unchanged.